In the test host that builds the game's UI in code, most buttons have no On Click handler, unlike the real scene. Tests can only drive a panel by calling its handler method by name on the panel object. That skips the button entirely, so a button left non-interactable or never connected goes unnoticed. I want the host's buttons to behave as they do in the scene, so a test can click the button's own path and see the game react. A non-interactable button, or one with nothing behind it, should then show up as a failure.

Right now the host builds every panel with its serialized fields filled in, including the button objects: addCountBtn, makeBtn, enterBtnObj, getAwardBtn and so on. Nothing connects those buttons to the panel methods, though. In the real scene that connection comes from the On Click list of each Button. So the tests use the "click <panel> <Method> args" form, which calls the method on the component directly. It works, but it never touches the Button. A makeBtn that should be disabled can only be checked by reading interactable. A button whose handler is missing or wrong would pass every test.

The fix I want is for the host to do what the scene's On Click does. I'll add a small helper that takes the button's GameObject, gets its Button, and calls onClick.AddListener with the handler. It takes a GameObject because the panels are inconsistent. Some fields are Buttons, so I pass .gameObject, and others are bare GameObjects like gotoBtnObj or runAwayBtnObj. One signature covers both. If an object has no Button component, the helper throws while the scene is being built. I'd rather it fail that loudly than be skipped quietly. I'm inferring that Panel adds Button components for these fields, and I still need to confirm it for each one. I considered giving the harness a smarter click that guesses the handler from the button name. I rejected that because it would just move the same bypass somewhere else.

Each call mirrors the scene's wiring. Count buttons pass +1 or -1 to OnChangeCount or OnChangeBreakCount. The break-up count moves in batches of limetBreakCount, so it gets a comment. The map explain buttons go to OnGotoMapClick, OnExploreMapClick, OnOpenMapClick, OnEnterMapClick and OnDrickClick; that last name is odd, but it is the existing method. On the task panel, both levelBtnObj and closeBtnObj go to OnLevelMapClick. The plate items are wired inside the existing loop. The supply rows need care. Each row's getAwardBtn calls OnGetClick with its own index, so I copy the loop variable into a local before the lambda captures it. Without that copy, every row would report the loop's end value, one past the last index.

Two other things in this file need changing. The equipment output's outputFileName is "Equipment", but BaseObjectManager's catalogue export also writes Equipment, so the two outputs probably collide. I'll rename it to "OutputEquipment" and note why next to it. I'm also dropping the canvas IAPBtn that the host assigns to platform.IAPBtn. The shop is reached through World/Shop, so the test that checked Canvas/IAPBtn should check that button instead. I still need to look at whatever reads platform.IAPBtn and make sure it handles the field being unset.

The tests have to move to the button paths. Enter now takes a button name such as openBtnObj instead of a method name. Supply, shop and teaching steps click the actual objects, and the car test clicks exitVehicleBtnObj. Calls through handler names can stay where no button is wired yet, like OnMakeTypeClick and OnItemClick.

The tests should pin down behaviour that only real clicks can show. Clicking reduceCountBtn and then makeBtn should run the cook, including the change to timeScale. Clicking a disabled makeBtn should report "not interactable" and leave the backpack unchanged. Clicking a supply row's getAwardBtn while it waits its interval should be refused the same way. Clicking a slot like Weapon0, which has no handler, should report "has no On Click", so a missing connection shows up as a failure rather than a silent pass.